In the parameter-write method, the two values read back from maintenance items MA3 and MA4 are held in locals named SXspset and CmdjogRmsp. Both hold unit-select text looked up in R_USSEL, but the names suggest unrelated speed or jog settings. Anyone following which text goes to which axis item has to work out their meaning from the reads. Please give them names that say they are the first and second unit selections. The controller must still receive exactly the same commands, with the same values, in the same order.

Right now the method sends C_CMD_PRM_READ_MA3 and C_CMD_PRM_READ_MA4 through UClassCom.WriteRead. It parses each reply with int.Parse and uses the number as an index into UClassCmnConst.R_USSEL. The resulting strings go into SXspset and CmdjogRmsp. It writes SXspset to the even items 72 down to 20 (72, 70 … 54, 40 … 32, 24, 22, 20). It writes CmdjogRmsp to the odd item one above each of them, 73 down to 21. The nearby comments already describe these as the MA3 text and the MA4 text, and they even explain the pairing using the old names.

The trouble is only with the names. "SXspset" and "CmdjogRmsp" read like a speed setting and a jog command. What they actually hold is a unit-select string taken from the R_USSEL table. A reader checking whether the even/odd pairing is right first has to trace each variable back to its read before the block makes sense. The form controls for this setting are probably cmbBox_ax_unitsel1 and cmbBox_ax_unitsel2. So unitSel1 and unitSel2, with nUnitSel1 and nUnitSel2 for the parsed indexes, match a vocabulary the project already uses. The same cleanup is going on elsewhere, with constants such as C_PRM_Write becoming C_PRM_WRITE and bare literals becoming named constants. This rename fits that effort.

The thirty-six near-identical Write calls invite a loop over a table of item numbers. I am not doing that here. The comment notes that the full axis block later in the same session writes these same item numbers again from _fAxisStrW, so the order of the two groups decides which value ends up on the controller. Rewriting the sequence as a loop would also change how the writes are built and ordered. That is a behavioural risk, and it does not belong in a readability change. A pure rename keeps every command string byte-for-byte identical.

The read logic stays exactly as it is. The comment above the reads says that a non-integer reply or an out-of-range index throws, and that the catch only rethrows, leaving the port open and PRMON active. The rename does nothing to that path. If it needs attention, that is a separate piece of work. Both reads still happen before any write, so both values still reflect the controller's state before this method changes it.

Along with the identifiers, I have to update the comment that explains the even/odd pairing, since it names SXspset and CmdjogRmsp directly. A stale comment would undo the point of the rename. I should also search the rest of the method for any other use of the old names. Since they are locals, a missed one would fail to compile rather than fail silently, so the compiler will catch it.

A test should pin down the exact sequence of strings passed to UClassCom.Write, using a fake communication object that returns fixed MA3 and MA4 replies. It should show that each even item from 72 to 20 gets the R_USSEL entry for the MA3 index and each odd item from 73 to 21 gets the entry for the MA4 index. For example, "72 " is followed by the first text and "73 " by the second. The test should also confirm that the overall write order is unchanged from before the rename.